Pictures taken at a weigh are only found by one of the two picture lookups. A weighing done from the main window is visible through /weight_information/GetPicture but not to the plug-ins' picture lookup (Customize.PictureManager). A weighing done through /api/weigh/weight with AutoCapture on has the opposite problem. Either way, the user sees a weighing with no photo, depending on where they look. Whichever way a vehicle is weighed, its camera pictures under PicturePath should be findable by serial number through both lookups: GetPicture returns one picture per weigh, and the plug-in lookup returns the weighing's picture.

Today the host's Snap(weighbridge, name) takes one picture from the weighbridge's configured camera (the WeighbridgeSetting row's CameraIp). It saves the picture once as PicturePath/yyyy/yyyyMM/yyyyMMdd/<name>.jpg. Each caller picks a single name. GetPicture, the main-window path, names it <serial>_gross or <serial>_tare, plus _<ticks> when there are ticks. CaptureByWeighbridge, the /api/weigh/weight path, names it just <serial>. The two readers look for different names. The weighing's lookup behind /weight_information/GetPicture wants the gross/tare-suffixed files, one per weigh. The plug-ins' Customize.PictureManager wants <serial>.jpg. So each capture path only feeds one reader.

I see two ways to fix this. I could teach one reader the other's naming, or I could have the capture write the picture under both names. Changing the readers would touch matching logic that other code probably relies on, and the plug-in lookup is the plug-ins' contract, not something I want to bend. Writing the same bytes under several names keeps both readers as they are. So I'll make Snap take params string[] names. The camera is snapped once with names[0], the date folder is derived from names[0], and the bytes are written once per name. Existing single-name callers keep compiling.

For the main window, GetPicture passes the suffixed name first and the bare serial second. The bare <serial>.jpg is overwritten at each weigh, so it holds the last weigh's picture. That's fine, because the plug-in lookup expects one picture per serial. For the API, CaptureByWeighbridge passes the serial first and <serial>_gross second, so the weigh also counts as a gross weigh for GetPicture. It has no ticks suffix, and I should check that GetPicture's matching accepts a name without one.

The folder comes from DateSerialToDirString on the first name. For the suffixed name that probably still resolves from the serial's date prefix, the same as before, so both files land in one folder. That matters because readers only look in the dated folder. When PicturePath is empty nothing is saved and the bytes are returned, same as now. When no camera is configured, Snap still returns null before any naming happens.

The existing test only checked that the main window left two pictures starting with the JPEG marker under the root, and it read them through PictureManager directly. I'll replace it with one that goes through the real entry points. It logs in, sets PicturePath to a test folder, and turns on AutoCapture in the WeighApi ini section, restoring the old value in a finally. It registers a camera for weighbridge 1 and removes that row afterwards. It runs inside CustomizeC2Tests.WithMainWindow so it can post to the HTTP endpoints. It weighs one plate twice from the main window and one plate once through /api/weigh/weight. The API serial comes from the incomplete order for that plate. To drive the weighbridge reading from this test class, ServiceJobsTests.Stand has to become internal.

The test should pin down the following for each serial. GetPicture's Data holds as many pictures as there were weighs: two for the main window and one for the API. Each picture decodes from base64 to bytes starting with the JPEG marker 0xFF 0xD8. Customize.PictureManager.GetPicturesBySerialNumber returns exactly one picture. Options are kept and restored through KeptOptions, so the PicturePath change doesn't leak into other tests.